The GOOSE graph and floor-area types carry a pile of alias members that only forward to the real ones: a debug name that returns Name, a blackboard that returns VariableTree, and similar. Callers mix the two spellings. The aliases should go, with every caller using the real member, so each concept has one name.

In this task base class, the protected `key` property only returns `Name`, and `RaiseValidation` builds its text from `context?.DebugName`. On `GraphDefinition`, `DebugName` is itself just `Name`. The output never changes. Only the extra indirection goes away. Because `context` can be null, the null-conditional has to stay. A null context still produces text starting with ": ", and the comment there still describes that. I am dropping `key` rather than keeping it as a convenience, because it adds one more synonym for the same thing. It probably has no remaining readers in this file, but I will grep for subclasses that use it before I remove it.

The alias removals on `GraphDefinition` (`DebugName`, `blackboard`, `StateDefinitions`) and on `FloorAreaInstance` mean every caller has to move to `Name`, `VariableTree`, `States` and the other real members. That includes the logging helpers, the task validators in JALTETOR and the graph context. The compiler will catch any caller I miss. A test should check that the validation text is still "<graph name>: <text>" and still ": <text>" when the context is null.